On the direction page, the four filter panels (distance, fuel, charging type, connector type) are set up in a chain that depends on one another. If the first entry of an earlier list has no id, every panel after it is never configured at all. The user then sees empty or unconfigured fuel, charging or connector filters because of an unrelated list. Each panel should be configured on its own from its own list. Each should preselect its first entry whenever that entry has an id, whatever the other lists contain.

Right now the setup method always configures DistanceFiltersPanelContent. It then nests everything else inside the check on searchRadiiAbstract[0].Id. FuelFiltersPanelContent is only configured when the first radius has an id. ChargingTypeFiltersPanelContent additionally needs the first fuel type to have an id, and ConnectorTypeFiltersPanelContent needs all three earlier lists to pass. The existing comment says as much: one null id leaves all later panels unconfigured. Nothing about a missing default radius should stop the fuel panel from getting its items, so the dependency is accidental and produces broken panels.

The fix is to flatten the chain. Each panel gets an unconditional Configure call with its own list, followed by an independent check on that list's first id before SetSelectedFiltersByIds. I considered keeping some ordering, for example configuring all panels first and then preselecting, but the nesting carries no real data dependency. Four parallel, identical blocks are the simplest correct form. I'll rewrite the comment to describe the new per-panel behaviour. It will keep the caveat that every list needs at least one element, because indexing [0] still throws on an empty list. I'm leaving that precondition alone here. Callers should probably be checked to confirm they never pass empty lists.

One behavioural edge to note is that later panels are now configured even when an earlier list starts with a null id. Any code that relied on those panels staying empty would probably need a look. Tests should pin this down. Give the first list a null first id and check that the fuel, charging and connector panels are still configured and preselected with their own first ids. Also check that a null first id in one list leaves only that panel without a selection.